When the user presses one of the dialog's three buttons, the timeout timer keeps running until after the result is delivered. A late tick can then disturb the outcome, or a dialog reopened from the finish callback loses its timeout. A button press should end the countdown immediately.

Each button handler does the same steps in order. It sets DialogReturn from the button's Result, hides the dialog, calls GetData, invokes OnFinish, and only then calls _oTimer.Stop(). So the timer is still live while GetData and the OnFinish callback run. If it elapses in that window, its handler probably runs the timeout path on a dialog that already has an answer. That could overwrite DialogReturn or fire OnFinish a second time. There is a second problem. If OnFinish reuses this view model to show the next prompt and restarts the timer, the trailing Stop silently cancels the new countdown.

The fix is to call _oTimer.Stop() first in all three handlers. I keep the existing order of DialogReturn before GetData, so GetData's timeout check still sees the button's result. I prefer moving the call over adding a guard flag in the timer handler, because the flag would have to be reset correctly for a reopened dialog. The hide command and any other exit path probably need the same check. A test should show two things: after a button press the timer is stopped before OnFinish runs, and a timer restarted inside OnFinish stays running.